Some names in the player script are misleading. The field that holds the weapon's sprite renderer is spelled as if it came from the verb "armar" and not the noun "arma", the object it belongs to. In the repellent feedback method, the local value passed as the qualifier text's third argument is called a delay, but it is a scale. Both should be renamed so they say what they hold. Gameplay must not change.

The field `armarRenderer` caches the SpriteRenderer taken from `arma` in Start. Update uses it to hide the weapon sprite when the player fires and to show it again once `Time.time` passes `tempo`. The extra "r" makes it read as "arm" (the verb) instead of the weapon, while its neighbours `rend` and `escudoRend` follow the object names. I'll rename it to `armaRenderer` at the declaration, at the assignment in Start, and at the enable check and the disable call in Update. Since it is private, I think those are all its uses. The compiler will flag any I miss.

In the repellent method, the local `delay = 1.4f` goes in as the third argument of `manager.MostraTextoQualificador`. Its value is 1.4, and the parameter probably scales the text, so `delay` is misleading, all the more so in a class that also has `delayTiroChinelo`, which really is a time delay. I still want to look at the manager's method signature to confirm the third parameter is a scale before I settle on `escala`. The value stays 1.4f and the call order stays the same. There is no behaviour to test here. A clean compile and a quick play check should do: the weapon sprite still hides on fire, and the repellent text still shows at the same size.